Several test classes each find the shipped listino.xml by walking up from the test's base directory until a "stubs" folder turns up, then hardcoding the path under it. These copies are duplicated and can drift apart. All of them should resolve shipped sample files through one shared lookup.

Right now the photo-book test starts from AppDomain.CurrentDomain.BaseDirectory and loops up through parent directories until Path.Combine(dati, "stubs") exists. It then builds stubs/FileTransferServer/FileServiceData/files/listino.xml by hand and passes that to ListinoManager.LoadFromXML. The copies-per-format test and NoFaceOffTests do the same thing in slightly different forms. NoFaceOffTests recurses and checks for the file itself rather than the directory. SampleDataTests already has a private Servito(nome) that returns a file from the file-service data's files folder. So I'll make that helper internal and call it from all three tests. That is better than pulling the directory walk into yet another helper.

After that, System.IO is no longer needed here, so its using directive can go. The test's assertions about the book's pages and layout stay as they are. The main check is that Servito resolves to the same listino.xml the old walk found. If the paths ever differ, LoadFromXML will return false, and the existing Assert.True will catch it.